The survey action classes are full of redundant casts: `(object)` on arguments passed to exception constructors and `string.Format`, and typed casts on `null` assignments in `Dispose`. They add noise without changing behaviour and make the classes harder to read and review. Clean them up across the actions namespace so the code reads naturally, with exceptions, disposal and `ToString` output unchanged.

In `ChangeSnapshotCheckedBssidsActionDescription` the constructor passes `(object) snapshot` and `(object) values` to `ParameterException`. `Dispose` assigns `(Snapshot) null` to `m_Snapshot`. `ToString` wraps `nameof(...)` and `m_CheckStates.Count` in `(object)` when building its format arguments. None of these casts is needed. Reference types and ints convert implicitly to `object`, so the compiler already boxes `Count` for the single `object` argument of `string.Format`, and a plain `null` is enough for a typed field. The sibling classes follow the same pattern: `ChangeDataPointActionDescription`, `ChangeProjectAliasesActionDescription`, `History` and `OriginTargetPair`. I'll clean them together so the namespace stays consistent.

I'll keep the `(object)` casts inside the conditional expression in `ToString`. There both branches of `?:` are already `string`, so removing them would need no different change. I'll also leave the `(IFormatProvider)` casts and the `(Dictionary<...>) null` assignment for now. This pass is scoped to the casts that are clearly redundant. The main risk is overload resolution, for example `ParameterException` picking another overload once an argument is no longer typed as `object`, so I'll check its constructors. A test should pin the exact `ToString` text and confirm that null arguments still throw `ParameterException`.